On the Sale Return and Order screens, choosing a category and then searching by item code or name can highlight the wrong item, or none. The search seems to match against the whole item cache instead of the filtered list on screen. Searching should select the matching item in the list the user is actually looking at. Otherwise the wrong product can end up on the return or order.

The search handler loops over clsCommon.rpt, the full cached item list. It compares the typed text against ItemCode, NameEnglish and NameOther, then sets lstItemsPOS.SelectedIndex to the loop index. That index is only right when lstItemsPOS shows exactly clsCommon.rpt in the same order. Once a category is picked, the list probably holds a filtered subset. The index from the full cache then points at a different row, or past the end. I could look the item up in the cache and then find it again in the list. It is simpler to take a snapshot of lstItemsPOS.ItemsSource cast to MobileItem and iterate that, so the index always matches what is displayed. The matching rules stay as they are. The last match still wins because the loop never breaks. If ItemsSource can be null at this point, the cast would fail, so that still needs a look. Items outside the chosen category will no longer be found, which seems right for a filtered view. The other views with the same search probably need the same change.

The tests should pin this down by picking a category before searching. For Sale Return and Order, I'll pick Dairy from MyCategoryList first, then search by code 00000000001001, and on Sale Return also by name "labneh". On Sale Return the test should still see "Labneh 500 g" in the result, and on Order, saving the item should not report "Please select the item."